Clicking a panel's "ButtonClose" currently reaches HandleClick like any ordinary button, so a panel that customises its closing through a HandleCloseButton override can be bypassed. Clicking ButtonClose should always run the panel's own close behaviour, overrides included, rather than being treated as a plain click.

Right now MUIPanel.OnClick forwards every click straight to HandleClick, ButtonClose included. The class summary says ButtonClose closes the panel, but nothing in OnClick routes it to HandleCloseButton, so a subclass that overrides HandleCloseButton probably never sees that click unless its own HandleClick happens to handle it. I'll check ButtonClose with UIFactory.IsClick at the top of OnClick, call HandleCloseButton, and return early so HandleClick doesn't also get it. Doing this in the base OnClick covers every panel and keeps the virtual HandleCloseButton as the single place to customise closing. I'll also update the summary to say ButtonClose runs HandleCloseButton.

The catch is that any panel whose HandleClick reacts to ButtonClose stops getting it. Each panel's HandleClick needs a look for ButtonClose checks. The start-animation test currently clicks PanelStartAnimation/ButtonClose and expects the stage to go from Txt to TxtDelay. It should click ButtonNext instead, and a test should pin down that ButtonClose now reaches HandleCloseButton.